Deleting a sales-related accounting entry from the FAT table ignores the control value it is supposed to match. That means it can remove entries with a different F_CONTROL that match on every other field. The delete should only affect rows whose control value equals the one supplied.

The delete statement filters FAT rows by F_DATE, V_NO, an ENTRY of 'RS' or 'CS', F_COMP, F_BDATE, F_BILLNO, M_ID and REF_NO. Each of these except ENTRY is bound to a parameter. The control clause, however, reads F_CONTROL=F_CONTROL and has no @ prefix. SQL compares the column with itself, so the clause is true for every row where F_CONTROL is not null. In effect the control filter does nothing, and rows with any control value get deleted. If a matching @F_CONTROL parameter is added to the command somewhere past the lines I'm editing, probably with AddWithValue like the others, it currently goes unused. I still need to confirm it exists.

The fix is to reference the parameter as @F_CONTROL in the query text. I should check that the command adds @F_CONTROL, because otherwise SQL Server will raise an error about the undeclared parameter. One edge case: if F_CONTROL can be null, the parameterised equality will never match those rows. A test should insert two entries that are identical except for F_CONTROL, delete one, and assert the other remains.